The A* search can return paths that are not the shortest. Its open-list pick is not strictly lowest-F. The retry loop that re-chooses the goal also does not compare the actual start and goal nodes. I want true lowest-cost paths and a goal that never equals the start.

In the open-list scan, a candidate replaces the current pick only if its FCost is less than or equal to the pick's and its hCost is strictly lower. So a node with a lower F but an equal or higher H never gets chosen. The expansion order then drifts from lowest-F, and the resulting path can be longer than optimal. I'll make the test lowest FCost first, with hCost breaking ties only when FCost is equal. That is the usual A* rule and still favours nodes nearer the goal. A test should build a small grid where the cheapest-F node has a higher H than another open node, and check that the cheaper path is returned.

The goal-retry loop checks beginNode == endNode, but the loop body reassigns _endNode. The condition it tests probably does not change inside the loop. So a goal that lands on the start is either never caught, or the loop may keep spinning. Comparing _beginNode to _endNode ties the check to the nodes the search actually uses. I still need to confirm what beginNode and endNode refer to. A test should force the random goal onto the start node and confirm it gets re-chosen.